The traffic dashboard has six panels: today's clients, services this week, client-type and service-type pies, services per hour, vehicle/driver incidents, and services per vehicle type. They show their "loading" indicators, but nothing ever fills them with data. I want all six panels to show today's figures from the dashboard business layer, and each loading indicator to disappear once its panel has data. The dashboard is meant to give a quick view of the day's traffic. Without this it only shows empty charts and grids with spinners that never go away.

The dashboard form already has its grids (GridClientesHoy, GridIncidencias), its charts (ChartNumServiciosSemana, ChartTipoDeCliente, ChartTipoDeServicio, ChartNumServiciosPorHora, ChartTipoVehiculo) and one loading label for each area. What it probably lacks is the body of bw_DoWork, the handler meant to do the loading. Nothing asks DashboardTrafico for data, so the panels stay empty and the labels stay visible. I'll create one DashboardTrafico, take DateTime.Today once so every query uses the same day, and fill the panels in order. Each loading label is hidden right after its own data is assigned. Both pies share LbCargandoQuesitos, so that label is hidden only after both pies are loaded.

The five charts all follow the same pattern: one series bound to a DataTable, with an argument column and a value column. So I'll write a single CargarGrafico helper instead of repeating the series setup five times or defining series at design time. The helper clears existing series first, so a second load does not stack duplicates. ArgumentScaleType is Auto because the arguments are mixed: FECHA_SALIDA is a date, while DESCRIPCION and PERIODO are probably text. Values are always numerical (VAL, NUM_SERVICIOS). The column names must match what each DashboardTrafico method returns, and that still needs checking against the business layer. I also need to check how the handler is wired to its BackgroundWorker and which thread it runs on, because it sets control properties directly.

An empty DataTable should give an empty chart, not an error, and its label should still be hidden. A test should check that each chart ends up with exactly one series using the expected argument and value members, that the chart type is correct (Bar or Pie), that loading twice does not duplicate series, and that every loading label is hidden after a load with empty results.